Several test classes each carry their own copies of the same scaffolding: building a uniquely named temp folder and deleting it afterwards, copying a folder tree, starting a dotnet child process, and locating the Scene client's build. The copies drift and clutter the tests. One shared set of helpers is wanted, so each test reads as what it checks.

Today WorkshopTests and ToolTests each build their home path from the temp folder, a prefix and a Guid, each delete it in Dispose, and each define an identical recursive static Copy. WorkshopTests also reaches into SceneTests.Start to launch VellevanTool.dll. SceneTests holds private Root and internal Start, and works out the Scene.dll path inline. ToolTests finds that same dll a different way, by string-replacing the tests folder in AppContext.BaseDirectory, which breaks easily. I'll move Root, SceneDll, Copy, a Dotnet process starter and the client waits into one static Helpers class, brought in everywhere through a global using static, so call sites stay short.

For the folders I want a small disposable Scratch that makes the folder with Directory.CreateTempSubdirectory and converts implicitly to string. That way `home` keeps working in every Path.Combine without touching each use, and a `using var` deletes it even when an assertion throws, which lets the finally blocks drop their manual deletes. The process starter should redirect standard input too, since some caller probably writes to it. The existing tests are the check: the workshop, tool and scene tests should still pass on the shared helpers.